The shared library that the AKUZ server code builds on no longer goes by the RaldaVia namespace; its types now live under VCLib. This server file still imports RaldaVia.SDProcessing, RaldaVia.Common and related namespaces, and it spells out RaldaVia types in full in several places, so it no longer compiles against the renamed library. The file needs to refer to the library by its current name throughout so the server builds again. The behaviour of the request loops, report generation and registry creation must stay exactly as it is.

This file drives several background loops. There is a received-requests loop, a processing loop that produces reports through a process named "REPORT_CREATE", a done-requests loop that gathers result files and card-note signatures, and a path that builds a bill registry through "CreateSchetReestrProcessHandler". Every one of these uses the library's types. Some come in through the using directives at the top of the file, for SDProcessing, Common, Common.Collections, the DataReaderWriter and BaseObject extensions, and Entities. Others are written out in full: RaldaVia.Common.Process, RaldaVia.Common.ProcessException, RaldaVia.Common.Logging.LogLevel.Error, RaldaVia.Entities.FILE and RaldaVia.Entities.ENTITIES.

The library's root namespace is now VCLib, so every one of those references has to follow. Rewriting the using directives is not enough. Names like Process, FILE and ENTITIES are written out with their namespace on purpose: Process could clash with System.Diagnostics or with the PriteTra names, and FILE with AKUZ.Entities. If I shortened them to bare names I might quietly bind to a different type. So I keep each full name exactly as it is and change only the root from RaldaVia to VCLib, at every site. That covers the LogLevel arguments in the three catch blocks, the Process and ProcessOutput lookup in report creation, the ReturnAttributes paths that use FILE.siaName and FILE.siaContent, the FetchAttributes paths that use ENTITIES.siaEntName, and the catch of ProcessException in the registry builder.

I could have added a namespace alias to bridge the old name, but that would keep the dead name alive and hide the rename. The sibling files are moving the same way. The DARS holder now asks GetInstance for the string "VCLib.ENTITIES", and the enum-listing code adds items as "VCLib.ENUMS". So the library's registered type names use the new root too, and this file should match them plainly. The PriteTra imports and the AKUZ.Entities import stay untouched, since those libraries were not renamed.

Some things here are behaviour rather than type references, and these I leave alone. The "REPORT_CREATE" and "CreateSchetReestrProcessHandler" process names stay, as do the parameter keys "REPORT_NAME", "ClientFilter", "Bill" and "BillObject". The trace categories "RequestsLoopThread", "RequestsProcessingLoopThread" and "RequestsDoneLoopThread" also stay. The existing comment about errors being only logged, with the loop still returning true, describes behaviour I am not touching, so the rename must not change it. I also should not fix the odd spellings such as REQUEST_RECIEVED or the unclear member names in passing. They are the entity model's own identifiers and belong to another project.

Other files need the same rename, and several already have it: the DARS process holder, the enum and directory holder, and a new client form that works with VCLib.Entities.ENUMS. I should probably search the whole solution for any remaining "RaldaVia" text. That includes string literals used as type names, project references and configuration files, because a leftover string would compile fine and only fail at run time.

For checking, the first test is that the project builds with no RaldaVia reference left. Beyond that, a test should confirm that the done-requests query still returns the file name and content fields under the renamed FILE type. It should also confirm that a failing registry process is still caught as ProcessException and sets the error string with a null return, not escaping as some other exception type. Finally, report creation should still find the nested Process in the ProcessOutput and read back its ReportResults.